The ETABS web bridge can hand the browser a pier model, but the other model and results data the client needs for foundation and member checks has no shape to travel in. Support reactions, frame section dimensions, lists of piers and columns with their check geometry, member and pier design forces, pier wall panels, and the joints, columns, walls and piers at the foundation all have to reach the client. Each record should arrive with a predictable shape: empty strings rather than nulls for text, and explicit nulls only where ETABS could not supply a value.

Today this file defines the transfer objects the bridge serializes, ending with PierModelDto. That class holds a list of panels and a list of notes. The results and geometry the client needs next have no transfer types: joint reactions, frame section shapes, member lists, design forces per member and per pier, and what sits on each foundation joint. I want plain sealed classes with settable properties, in the same style as the existing DTOs, so the serializer handles them like everything else.

PierModelDto already refers to a panel type in its Panels list. I am defining that panel type here with its plan endpoints, Z range, property and an optional thickness. Before I add it I need to check that no other file in the project also declares it, because a second declaration would not compile.

I keep to the conventions the other DTO file already spells out. Text properties default to "" so the client can test for text without null checks. Lists start out empty. Nullable numbers are used only where a value can genuinely be missing. Examples are a column's T3 and T2 when the section isn't rectangular, a wall's thickness, and the member geometry fields (B, H, Cover, bar counts, bar diameter, fc, fy, height) when the section or rebar couldn't be read. Station on a member force row is nullable because pier rows sit at the top or bottom rather than at a station, and Location carries that instead. Column on a foundation joint is null where no column stands on it. I put the meanings for the member geometry, Station and Column in doc comments so the client side doesn't have to guess.

Units need to be explicit, because ETABS hands back whatever the model is set to. Frame section dimensions go in a dictionary keyed by name and converted to feet. Shapes vary too much to give every dimension its own property, and a dictionary lets rectangles, circles and other shapes share one type. The check geometry is in inches and psi, which are the units the strength check works in, and HeightFt stays in feet as its name says. Reaction rows keep the raw table's step type and number so that multi-step cases aren't collapsed.

MemberEntryDto and MemberRefDto both repeat kind, label, unique name and story instead of sharing a base class. That keeps each type flat for JSON and matches how the rest of the file avoids inheritance. The entry type carries optional geometry, so a list request can return everything in one go.

The readers that fill these types probably want the table helpers in DesignForces: the field key normalizer, field units, unit lookup and the culture-tolerant number parser. Those are private today, so they become internal and can be shared rather than copied. The endpoints that produce the new types still need wiring and a look. A test should serialize a default instance of each new type and check that strings come out as "" and lists as []. It should also check that the nullable fields serialize as null when unset. A round trip of a populated member force row with a null Station and a foundation joint with no column would pin down the null cases the client relies on.